When the image service replies with something that isn't a JSON object, such as an HTML error page, deleting media from a folder still reports success. It should report failure, so callers don't believe items were removed when the server never confirmed it.

Today DeleteMediaFromFolder_OnSuccess deserializes the reply and checks the status only if the result is a JavaScriptObject. Anything else skips that block and falls through to the OnSuccessRequest path, so an HTML error page or garbage counts as a successful delete. The code even carries a comment stating this. The fix is to treat an unparseable reply like a bad status: log "DeleteMediaFromFolder_OnSuccess: Can't parse response", route to DeleteMediaFromFolder_OnError and return. I could validate the raw string up front instead, but an else branch on the existing type check keeps the flow and the error path the same as for a failed status, and the outdated comment goes.

The same gap probably exists in the sibling requests: AddMediaToFolder, RenameFolder, DeleteFolder and RenameMedia. They need the same else branch so all of them behave alike. A test should feed each request a non-JSON reply such as an HTML page and assert that OnFailedRequest fires and OnSuccessRequest does not.